Content loading in the game has no guarantee on two things. A second load of the same asset name should return the cached instance instead of reading the file again. Once a cached texture has been disposed, the next load should read it fresh and not hand back the dead object, which would break drawing.

The game's Content manager caches assets by name. Some code probably disposes textures it loaded, and then a later Load of the same name returns the disposed instance. I want the cache to check whether the cached entry has been disposed and, if it has, load the asset again. That is better than dropping caching completely, because repeated loads of a shared asset like "textures/ui/black" should still hand back the same object. It is also better than making every caller stop disposing.

The test should use the real fixture's f.Game.Content. It should first check with Assert.Same that two loads return the same instance. Then it disposes that texture and loads again. The new instance must not be the same object, must report IsDisposed false, and must have real data. Checking that Width equals 4 pins down that the file was actually re-read, given that the black texture is 4 pixels wide. I need to add a using for Microsoft.Xna.Framework.Graphics to get Texture2D.